Opening the goals list breaks when a goal's icon is of type "item" or "creature" and its Value matches no shop entry. The icon loading then throws a NullReferenceException. A goal with a stale or unknown shop id should show no icon and let the rest of the list load normally. This matters because one bad goal record should not spoil the whole goals screen.

When downloadImage is set, GoalItem looks at goalData.ImgUrl. For "item" it asks ShopDataManager.GetItemById for goalData.Value, and for "creature" it asks GetBirdById. It then passes shopData.Url and shopData.Path straight to AssetManager.LoadImage. Those lookups probably return null for an unknown id, and dereferencing that result is where the exception comes from. The fix is to guard each branch and call LoadImage only when shopData is non-null. If the entry is missing, nothing is requested and ImgDownloadComplete never fires, so the item just keeps no icon.

I could instead fall through to the generic "goal" image path, but that would request a goal image named "item" or "creature", which makes no sense. Loading nothing is the honest result, and I'll note it in the comment above the branch. The final else branch for plain goal image names stays unchanged. I should still check whether anything else in GoalItem reads the shop entry or expects the icon callback to have run. A test should give an existing goal a Value with no shop entry (such as 99), open the goals list, and assert that no NullReferenceException reaches the error output.